After each move the game checks the board for a winner more than once and throws away some of the results. It also draws random numbers that are never used. Each move should be checked exactly once, with no wasted work, so the move logic is easier to follow.

In GameController's computer-move code, each branch places a piece on ListOfTiles and then calls CheckCertainPos, but the return value is ignored. The tile code in GameTiles already calls control.CheckCertainPos with the same arguments and acts on the result there. That is probably the path that SpawnX and the player's click both go through. The same tile code also makes one extra bare call just before the if, again discarding the result. So every move is evaluated two or three times. In the random branches, b and c start from r.Next(0, 2) values that the do-while loop always overwrites before they are read.

I'll drop the discarded calls and keep only the one whose result is used. I'll declare b and c without initial values, which C# accepts because the loop assigns them first. One side effect is that fewer random draws are consumed, so a seeded sequence of computer moves will differ. I still need to check that SpawnX really reaches the win check, so that a winning computer move still gets detected. A test should confirm that a winning computer move and a winning player move each set the win flag once.